The block-insert command in Sollavex.CAD.EngineDWG.Befehle uses the unqualified name Datei for its file helpers. With other changes in the project, that name no longer resolves reliably to the shared helpers in Gemeinsam.Allgemein. The command needs to keep working as before: it derives the block name from the chosen file and skips missing files with only a message.

This command takes a path from the user. It calls Datei.GibDateiname and then Datei.GibDateinameOhneTyp, so a path ending in "Schrank.dwg" gives the block name "Schrank". It then checks Datei.IstDateiVorhanden before it builds a Block with Name and DateiPfadUndName. The short name Datei probably now resolves ambiguously, or to the wrong type, because other parts of the project are being reorganised. The raster-image code, the Befehl base class (Dummy.Konsole) and the linetype properties (Strings.unbekannt) face the same problem and are moving to Gemeinsam.Allgemein.* as well.

I fully qualify each call as Gemeinsam.Allgemein.Datei rather than add a using alias. A using alias could hide the conflict again or clash with another type named Datei. Qualifying is explicit and matches how the sibling files are being handled. Behaviour stays the same: the same name is derived, and a missing path still only prints a message and activates no mode. A test should insert a real .dwg and check the block name, and pass a path that does not exist and check that no mode starts. I still need to check the other unqualified uses of Datei in this project.